When a service or form stops caring about the background work it started, its tasks that are still waiting in a pool's queue still run later, against something that is going away. There needs to be a way to withdraw one owner's queued tasks from a named pool. Tasks already running should be left to finish.

Right now the pool manager can only enqueue: EnqueueTask adds the task to taskQueue, and to the tasks dictionary by its id, under taskQueueMutex. A task has no notion of who it belongs to, so nothing can pick out one caller's pending work. I'm giving the background task base a virtual Owner property that defaults to null. The AC-service task overrides it to return its AcService. The manager then gets a RemoveQueuedTasks(poolName, owner) that forwards to the pool when the name, lowercased, is registered. An unknown pool is just a no-op, not an exception.

Inside the pool I take the same mutex, snapshot the queue, clear it, and re-enqueue every task whose Owner is not the given owner. That keeps the order of what remains. Matching tasks are also dropped from tasks by Id. Owner is compared by reference. A null owner would match every task that keeps the default Owner, so callers should pass a real object. Running tasks are never in the queue, so they are untouched. A test should check that queued tasks of one owner vanish, other owners' tasks stay in order, and a running task completes.